In the coupon input popup, the code that shows a reward message after a coupon is redeemed stores the localized text in a local called `title` for each reward type (DIA, HP, KEY, GEM). That text is not a title at all. It is a format template that gets the reward amount inserted into it and becomes the popup body. The popup's real title is the separate "notics" text. The misleading name makes these branches harder to read and invites mistakes, such as passing the template as the popup heading. The wanted outcome is clearer naming with identical runtime behavior.

Right now, each reward branch in CouponInputPop does the same thing. It checks `reward.type`, looks up a localized string through `GameObjectSingleton<MetaDataLoader>.Instance.GetLocalizeText` (for example `Localize.MSG_GET_COUPON_REWARD_DIA`), and stores it in a local named `title`. It then passes that to `string.Format` with `reward.value.ToString("n0")` to build `message`. The popup itself is shown with `notics` (from `Localize.COMMON_NOTICS`) as its heading and `message` as its body. So the variable called `title` is never used as a title. It is the format pattern for the body.

The trouble is only naming, but it matters here. The four branches are near-identical blocks, and anyone editing them sees a `title` sitting next to a `ShowPopup(notics, message, ...)` call, which invites swapping it in as the heading. I want the name to say what the value is: the format string. So I'm renaming it to `format` in the DIA, HP, KEY and GEM branches.

I considered folding the branches into one helper keyed by reward type, since the code clearly repeats itself. But the DIA branch is different. It picks an `ImageMessagePopType` based on whether `reward.value > 1000`, and uses it for an image-style popup. The other branches call `MessagePop.ShowPopup` directly. A refactor would change the structure and the risk profile of a change whose goal is readability. Keeping each branch as it is and changing only the local name keeps the edit mechanical and easy to review.

Edge cases are limited because behavior does not change. Each local lives inside its own `if` block, so reusing the name `format` across branches causes no scope conflict. The name `format` does not clash with `string.Format`, since that is a static method accessed through the type. The same is true of any `format` parameter elsewhere, since these are block-scoped locals. I should check that nothing else in the enclosing method already declares a local called `format` in an outer scope. That would be a compile error in C#, because a nested block cannot shadow an outer local. Nothing outside this file references these locals, so no other files need to change.

For testing, there is nothing new to pin down beyond the existing behavior. A quick check for each reward type should confirm that the popup heading still shows the COMMON_NOTICS text and the body still shows the localized reward message with the amount formatted using "n0" grouping. For DIA, the gold/silver image choice should still depend on whether the value exceeds 1000. A clean compile plus redeeming one coupon of each type is enough to show the rename changes nothing.